The fields in ConnectionHandler have names that say nothing about what they hold. The speech engine is called heartbeat, per-viewer timeout expiry times sit in cooldowns, the profile repository is clock, and so on. Anyone reading the timeout or voice-lookup paths is misled. The fields should be renamed to describe their contents, consistently across every partial file of the class, with no change in behaviour.

In this part of ConnectionHandler the voice lookups go through a field named heartbeat, which is really the SpeechEngine. The timeout handler stores per-viewer expiry times in a ConcurrentDictionary named cooldowns. Here AddOrUpdate keys by viewer.Id, sets the value to DateTime.Now plus the request's duration, and falls back to cooldown.Renew when the id already exists. The word cooldowns clashes with the local cooldown closure object, and it hides that the values are the times at which a timeout ends. So I'm renaming heartbeat to speechEngine and cooldowns to timeoutEnds, which matches what the purge timer probably checks against.

The class is partial, so the declarations and every use live in several files. I rename them all together: clock becomes profiles, ignoredEvents becomes announcedFollowers, pendingRequests becomes hypeTrainContributors, and the other fields get names for what they hold. Anything missed won't compile, and that is the check I want. I'm leaving the Module string lookups and the StopAndSkipOnTimeout logic alone. AddOrUpdate with Renew keeps its meaning, where a repeat timeout replaces the stored time. No behaviour changes, so existing tests should pass unchanged. A timeout test could still pin down that a second timeout for the same viewer overwrites the expiry, and that the status message still reflects IsPlaying and IsPaused.